Town object characters never use the special skill configured in their first skill slot. A skill_index of 1 maps to slot 0, and that slot is always skipped, so those characters fall back to normal attacks. The first slot should be usable like the others, while a negative index still means no special skill.

In TownObjectCharacter, after a target is picked via CharacterManager.Instance.GetFindAttackTarget, the special-skill branch is guarded by selectSkillIndex > 0. The comment says selectSkillIndex is the one-based skill_index minus one. That means an index of 0 is a valid slot (skill_index 1), yet the guard excludes it. The comment even frames this as "slot 0 is never chosen", which looks like an off-by-one, not a design choice. The fix is to accept selectSkillIndex >= 0 and keep the SkillID[selectSkillIndex] != 0 check so empty slots still fall through. I will also update the comment so a negative index is documented as meaning "no special skill".

Indexes at or above the SkillID length are still unguarded. I should check what range callers can produce. The zero case also needs a look, to see whether a skill_index of 0 (giving -1) is how "none" is encoded. A test should confirm three things: an auto skill in slot 0 reaches UseAttackAI, an index of -1 skips the special branch, and a zero SkillID in slot 0 is still ignored.